Popup notifications still carry a "show hand" setting that is copied into every queued popup, but it no longer drives anything the player sees. It is dead state that makes the popup data look as if it controls a hand hint when it does not. Please drop this per-popup hand setting so popups hold only what affects them. Existing callers of the public add methods must keep compiling and behaving the same.

Right now the nested Popup type in UiNotifications has a public bool showHand. Both queueing paths set it from their p_showHand argument: the general add method that centers a 300 by 160 rect scaled by Main.m_globalSizeScale, and AddTextUntilActionCompleted, which builds its rect from p_x, p_y, p_width and p_height. No display logic seems to rely on that stored value, so the field does nothing except mislead. I still need to check every place that reads popup.showHand. The other files touched by this work probably contain the last reader, and it has to go at the same time or the build breaks.

I'm deleting the field and the two assignments into it. I'm not taking p_showHand out of the method signatures, even though that would be the tidier fix. Taking it out would ripple through every caller for no behavioural gain. Leaving the parameter in place, ignored, keeps the public surface stable. Trimming it can be a separate cleanup later if anyone wants it.

Every other initializer member stays exactly as it is: type, title, text, button texts, action, callbacks, onDisplayChange and the rect math. So queued popups should come out identical apart from the missing field. To check, I want to confirm that a popup added through either path still has the same title, text, buttons, action, callbacks and rect as before. Passing true or false for p_showHand should produce the same queued popup and the same on-screen result.